On the user info page, a domain administrator is limited only by the domain named in the query. If that domain is their own but the user named belongs to another domain, they can still open and change that user, and a postback to Apply is never checked at all. The page should allow changes only to users in the administrator's own domain.

Right now the page checks only on first load: if the current user is a DomainAdmin and their DmId differs from _domainId, Apply is disabled and loading stops. Nothing ties _domainId to the user that UserID names, so a mismatched pair passes. ApplyButton_Click then calls UpdateUserInfo with no check, so a disabled button is the only thing in the way. I'll look up the named user's domain with McDomainUserSelectById and read "dm_id" through WebUtil.GetOwnerId. The guard then fails if either _domainId or that domain differs from the admin's DmId.

This page always edits an existing user, so unlike the config pages it needs no new-record exemption. I'll repeat the guard at the top of ApplyButton_Click, as MailingConfig and TemplateEdit already do, because a postback skips the first-load code. The helper opens a fresh SqlConnection. Whether GetOwnerId closes it, and what it returns for an unknown UserID, still needs a look. Tests should cover three cases. A domain admin whose own domain is in the query but who names a foreign user gets Apply disabled, and a forced postback changes nothing. A same-domain user updates normally. Non-domain admins are unaffected.